ShieldConfig carries only a modify-type enum and hit-effect settings. ShieldInst, and the shield code that works with it, expects much more from a shield config: its base value, duration, hit cap, value ceiling, level and attribute scaling, and which hits it absorbs. A shield also needs ways to be created, absorbed from and restored. Until the config carries all of this, that code cannot build against it.

Today the modify-type enum in ShieldConfig stops at Assign, Add, Multi and Divide, and the class otherwise carries replaceHitEffect and hitEffect. ShieldInst.ModifyValue changes a live shield in three more ways: it sets the value, takes from it and gives it back. I am adding those as Create, Absorb and Restore to the existing enum, numbered 4 to 6, rather than adding a second enum. The existing values 0 to 3 keep their numbers, so stored configs still read the same. I am also adding the fields ShieldInst reads. These are absorbType and damageSource as small enums. Then come baseValue, initRate, maxSurplusValue, baseDuration and maxAbsorbCnt, plus keepIfCost and overrideHitEffect. The rest are the absorb, level, enhance and scale factors.

The one convention I have to state is that -1 for maxAbsorbCnt or maxSurplusValue means no limit. I am putting that in a comment, since it is probably the easiest thing to miss. Alongside this, BuffContainer needs new dispel levels, extra stacking kinds and a few buff fields, which I am adding in the other config files. A test should pin down two things. First, Assign through Divide keep their numeric values. Second, a shield with maxAbsorbCnt -1 is never capped by hit count. ShieldInst's use of overrideHitEffect next to hitEffect still needs a look.